Test isolation depends on each test remembering to create its own user-data folder. If a test forgets, .NET ignores the XDG folder because it doesn't exist. The token cache and quota ledger then land in a shared location and leak between tests. Every test using CliRun should be isolated automatically.

Today the CliRun constructor points XDG_DATA_HOME and XDG_CONFIG_HOME at "user-data" and "user-config" under the test's own directory, but it never creates them. SignIn in MicrosoftJobTests papers over this with its own Directory.CreateDirectory for "user-data". Its comment says GetFolderPath answers "" for a missing folder on Linux, so the cache and ledger end up in the working directory that every test shares. Only tests that go through SignIn get that fix. "user-config" is never created anywhere here, so the licence is probably affected the same way.

I'll have CliRun create both folders when it sets the variables, and use the FullName returned by CreateDirectory as the value. Then no caller has to remember to do it, and the workaround in SignIn can go. Other test helpers may create these folders themselves too, and they still need a look. A test should check that, on a fresh CliRun, GetFolderPath for local application data resolves inside the test's own directory rather than to an empty string.